A few names in the signature explorer's code are hard to read or misspelled. The helper that drops a file from the retrieval list is spelled as if it removes a file "form" rather than "from". The hex-string validator uses a flag whose name gives no hint of its meaning. The loop that copies extended signature entries calls each item by a name that suggests a list-view item, though it is an XML node. The start-RVA handler uses a cryptic name for the parsed value. Please rename these so the code says what it does. Behaviour must stay exactly the same.

This is a readability cleanup and nothing more. Every site I touch keeps its logic. Only local variable names and one private method name change. The hex validator loops over HexStr and skips characters that pass its check. On the first one that fails, it sets a flag named bi and breaks, then returns false if the flag is set. The name bi tells a reader nothing. bInvalid states what the flag means and fits the file's existing habit of b-prefixed booleans such as bCheckLen.

In the loop over ExtendedItems, each element is cast to XmlNode and stored as lvi. Elsewhere in this form the list views hold ListViewItems, so lvi reads as one of those, which it is not. The comment above the loop already explains that these nodes belong to the update document and that their texts are copied into a new entry in dbxml. Calling the variable ext_node matches that comment. Its four uses, ChildNodes indices 0 through 3 feeding NAME, COMMENTS, ENTRYPOINT and ENTIREPE, all change with it. The indices and the target element names stay as they are.

RemoveFileFormRetList is a plain typo for RemoveFileFromRetList. It is private, and the remove-button handler calls it with the index of the first selected item in lvSignRetr. I rename both the declaration and that call. Because the method is private, nothing outside the class can reach it. Still, I'll search the project for the old name in case the form has another caller, such as a context-menu handler. I'd rather leave the method where it is than fold it into the handler. The clear-list path or another caller may want the same paired removal from lvSignRetr and RetPEList.

In the start-RVA handler, newss holds the value parsed from tbRetStartRVA with UInt32.TryParse and NumberStyles.HexNumber. It then goes through RvaToOffset, the check that it is zero or maps to a nonzero offset, the assignment to StartAddr, and formatting with "X8". new_start says what the value is. Every use of it must change together, including the out argument. Missing one would not compile, so the compiler checks this work.

Edge cases don't really apply, because no condition, comparison or format string changes. The validator's length check with bCheckLen and the modulo-2 test stay as they are. The filter check in the extended-items loop, which still reads cName.InnerText, stays too. The same goes for the RVA rule that accepts zero as is and rejects a nonzero RVA that maps to offset zero. I need to make sure no new name clashes with an existing local or field in the same scope. new_start and ext_node look unused elsewhere in those methods, but I'll confirm before building.

For tests, the point is that behaviour does not move. A check of the validator should pass valid and invalid hex strings, with and without the length check, and get the same results as before. That includes an empty string and an odd-length string when bCheckLen is true. For the retrieval list, removing a selected file should still drop it from both the list view and RetPEList at the same index. Setting a start RVA should still accept zero, accept an RVA that maps into the image, and show the value as eight hex digits.